The property getters on the Ftp component all store their result in a local retVal and then return it on the next line. This happens dozens of times in the file. The same habit shows up in sibling components and in event-args classes. It adds noise, makes the file longer, and buries the comments that explain real behaviour, such as Action running an operation or Command reading back empty. I want each getter to return its value directly, with no change in what any property returns or how its setter behaves, so the file is easier to read and review.

Every getter in Ftp follows the same shape. It declares a local of the property's type named retVal, fills it from the core object or a literal, and returns it on the next line. Some examples are About and Command returning "", CharsetMode calling obj.GetCharsetMode(), Action casting obj.GetState() to FtpActions, and the string properties wrapping core getters in nsoftware.core.Interop.StringValue.ToNativeString. The local is never used for anything else. Nothing reads it, changes it or logs it between the assignment and the return.

That makes the temporary pure ceremony. The fix is to collapse each pair into one return of the same expression. I'm keeping the exact expression in each case, including the casts to FtpActions, FtpFirewallTypes and FtpTransferModes and the ToNativeString and TextCodec.DecodeText wrappers. That way the return type and the conversion path stay the same. I considered moving to expression-bodied members (get => ...). The file's style is block getters with braces, though, and the setters keep their try blocks, so a plain return keeps the shape consistent and the change easy to review. Other classes in this cleanup use the same minimal form.

The comments inside the getters are the main thing to protect. Several carry real information. The firewall credentials use GetPassword and GetUserName, while server logon uses the "2" accessors. The enum casts are not range-checked. StartByte travels as text. FirewallDataB and FirewallData are two views of the same GetExtraHeaders bytes. Connected is queried on every read. Each of these comments stays where it is, above the return. Only the two statement lines below each one change.

I also need to watch the edge cases. Each call still happens exactly once per read, so evaluation order and side effects don't change. That matters for getters like LocalHost, which calls obj.ReadString(), and SocketHandle, which calls obj.Read(). The unchecked enum casts behave the same as before: an unknown core value still comes back as an unnamed enum value and does not throw. FirewallDataB still hands back whatever array the core returns without copying it, as before. None of the setters are touched, so Action and Command still run their operations on assignment, and the SocksClient cast in the FirewallDataB setter is untouched.

The same mechanical edit applies across the sibling component files and the event-args classes. Those use value, retVal or returnValue as the local name, but the redundancy is identical. Any other getters elsewhere with the same declare-then-return pattern probably deserve the same treatment so the codebase stays uniform. I'll search for them rather than assume the list is complete. I should not touch getters where the local does real work before the return. From what I can see, every retVal use in this file is a straight pass-through.

Since behaviour is meant to be identical, the existing tests should pass without changes. If there is coverage worth adding, it would pin down a few things. About and Command must still read as empty strings. Each enum-typed getter must still return a raw cast of the core value, including one with no named member. FirewallData must still decode the same bytes that FirewallDataB returns. Firewall and server credentials must still read from their separate accessors. Mainly I want the build clean and no getter signature or attribute changed.